Computing the overlaps between integer polygons gives wrong results. Two axis-aligned squares that partly overlap, one 4×4 at the origin and one 4×4 at (2,2), should report exactly the four edges of the shared region, each tagged with both polygons. The sweep-line intersection step that feeds `CalculateOverlapps` has to find and order crossings correctly for this to work.

In the sweep, `bottomOfBundle` is found as `status.Succ(below)`, so successors in the status list move upward and the list is ordered bottom to top. The handling of lines through the event point assumes the opposite order. It collects the lines from `Range(topOfBundle, bottomOfBundle)` and reverses with `ReverseItems(topOfBundle, bottomOfBundle)`, both of which run the wrong way through the list. The neighbour test before scheduling a crossing has the same problem: it requires `Side(upper, lower.End) <= 0` and `Side(lower, upper.End) >= 0`. With this ordering those signs are reversed, so real crossings are probably skipped.

I could flip the comparer so the list runs top to bottom, but other code relies on the current order. Instead I'll fix the local uses. The range becomes `Range(bottomOfBundle, above)`, which probably runs up to but not including `above`. The reverse becomes bottom to top, and both `Side` checks flip while keeping equality inclusive. That matters for touching edges, which the squares have at their corners. I still need to check that a bundle of one line behaves correctly. A test with the two squares should pin down the four sorted overlap segments, each tagged `2,3`.